The test for the phy_gao_105 rotate button puts the magnet into the field by writing its transform position directly, then asserts that it moves and turns to 270 degrees. The test should instead check the real resting state: with the magnet outside the field, pressing rotate does not start the magnet moving.

Right now the test turns on the power through the dianyuanKaiguan01 slider and clicks RotateButton. It checks for the key_phy_gao_051 tip and that the vrdianyuankaiguan slider reads 1. Then it sets lab.citie.transform.position to (0.3, 0.25, 0) by hand, waits, clicks again, and asserts iscishiMove is true and the y euler angle is 270. Placing the magnet by hand skips whatever drag interaction normally gets it into the field. That makes the assertion depend on a state the scene probably never reaches on its own. It also hides what the button really does with the magnet where it sits.

I'll remove the manual placement and the second click. Instead I'll assert that lab.iscishiMove is false after the first rotate, with the magnet resting at (0.75, 0.07), outside the field. The tip, slider and zero-exception checks stay as they are. I'm not trying to simulate the drag. A proper positive case would need a real drag path, and that still needs a look.